Across the test suite, each test that sets or reads a private field on a component does it through its own inline reflection lookup, and one file keeps a private helper for the same job. I want one shared way to do this, so the tests stay short and consistent and the flag set isn't duplicated everywhere.

In this test, a loop pushes the entries of the fields dictionary, among them "playerData", into the DebugBoot instance. It calls typeof(DebugBoot).GetField with BindingFlags.Instance | BindingFlags.NonPublic and then SetValue. The same pattern turns up with RepairSelectManager, ErrorManager, NoticeManager, HeaderContentsManager and CompositionScript, and one file defines its own static Set helper. When a field is renamed, GetField returns null and the test fails with a bare NullReferenceException. That failure means each caller has to be edited to improve the message. I'll give the shared Scene class SetField(target, name, value), plus a Field reader for the CompositionScript reads. It will resolve the field on the target's runtime type with the same flags, much as the local Set helper does.

Every call site then moves to the helper. That makes the System.Reflection import unused here and in the other files, and the private Set helper goes away. A related tidy-up moves Hidden from ExpeditionTests to Scene. Keeping Instance | NonPublic means behaviour stays the same for private instance fields. One difference: looking the field up on GetType() rather than typeof(DebugBoot) could miss private fields declared on a base class, so those declarations are probably worth a check. A test should confirm the login flow still reaches "POST /login/start 200". A quick helper test should also make sure a misspelled field name fails clearly.